The landscape match test stops as soon as the match is running, so nothing checks how a player leaves a landscape match. Extend it to cover conceding from the in-match settings. The concede confirmation should open as the generic popup with the "never mind" and "I give up" buttons and the concede message. Declining should keep the player in the match. Accepting should leave the match scene and end the match on the local server.

Right now the test waits for MatchManager.instance.network.enabled and checks IsLandscapeMatch, then ends. I want it to go on and exercise the concede flow through the same entry point the player uses. I'll create a BattleSettings component and call OnClickConcede on it. Then I'll read RainierManager.instance.genericModalPopup.Drawer to confirm the popup is open. The bottom buttons should read "never_mind" and "i_give_up", and the SimpleMessageModalOption text should be "concede_message". These look like localisation keys, which the test environment probably returns untranslated; that is worth confirming. When mapping button labels, I map inactive buttons to null. That way a hidden third button would make the sequence comparison fail instead of passing unnoticed.

I run the same open-and-check sequence twice, once with index 0 and once with index 1. That covers both answers without duplicating the assertions. After "never mind" the popup must close and the active scene must still be "Match_Landscape". After "I give up" I wait with RunUntil for the scene to change. Because the test drives the local server, I look up the match from StandInServer.LocalServer.Instance.Matches through NetworkMatchController.currentMatchID before conceding. At the end I assert that its matchState is Ended, which proves the concede reached the server and not only the UI.